Litter placed in the game uses the generic single-tile view with no level or orientation sprites. A hired janitor walking his route should also clean litter he finds on it, as he already does with dirt. Litter needs a proper view showing its level, 1 to 4, so janitor cleaning can be exercised and tested.

Right now the object table registers "Litter" in the "Items" layer with "SingleTileItemView" and IMAGE, and no extra properties. Dirt, by contrast, gets "DirtTileItemView" with "TileStartingIndex" and "TileCount". Litter has levels, but the view can only show one fixed image. So I point Litter at a new "LitterView" prefab. That prefab is a MultipleModeTileItemView with modes Level1 through Level4 and a default of Level1, and it is built next to the sink and the other prefabs. I also pass DownSprite, UpSprite, LeftSprite and RightSprite, all set to "Litter", so that every orientation resolves to a sprite. I could have reused "SingleTileItemView", but then the level could never be seen.

I should probably check that the data component behind the view actually switches to "LevelN" mode ids that match these names. The janitor test needs extending. It should add Litter at tile 32,8, which lies on the route. It should assert that something is in the "Items" slot after placing it, and that the slot is empty after the patrol loop runs. It keeps the existing dirt and corner checks, and the test name should now mention litter too.